Across the simulation and presentation code, the fixed-point constants one and one half are spelled as raw bit patterns, for example SimScalar.FromRaw(1L << 32), SimScalar.FromRaw(1L << 31) and SimScalar.FromRaw(0x80000000L). Readers have to decode the shift to know which number is meant, and several comments exist only to explain that "raw 1 << 31 is half a unit". This is easy to get wrong and hard to review. I want every use of these two values written as a named, readable constant. Simulation results must not change at all, because determinism and replay depend on them.

In the Warden attack code the value one is written as SimScalar.FromRaw(1L << 32) and one half as SimScalar.FromRaw(1L << 31). The unit vector built from one is the +X default aim, the base for the ArcLines rotation, the nova wind direction, and the direction for the spawn-only mark fixture. The constant one is also the upper clamp on ring progress. One half takes part in the pitch folding in the arc-line tracking (floor of pitch/step plus a half), the ring band half-width, the arc-line capsule radius (ArcLineWidth times a half), and halving the sector degrees in the wedge test. The same two raw values show up in other files as well: door slots, room points, interaction range, warden teleport, player arrival aim, and several presentation files. One of those spells the half as 0x80000000L, which is the same number written a different way.

These are plain magic numbers. SimScalar already has named members like Zero, and the rest of the code leans on them. One and Half need the same treatment. I'll use SimScalar.One and SimScalar.Half everywhere. If either member isn't already on SimScalar, I need to add it with raw values exactly 1L << 32 and 1L << 31, so each replacement is identical at the bit level. I could instead write (SimScalar)1 or divide One by two. I won't. The explicit cast depends on how the conversion operator is written. A division adds an operation whose rounding I would then have to reason about, even though halving a power of two is exact. A named static readonly field (or a property returning the same raw value) keeps the value simple and free of any arithmetic.

Determinism is the main risk. The aim vector, the rotation inputs and the floor argument all feed into random-draw order and hit tests. A change of even one unit in the last place would break replays and break the match between server and client. Because every constant keeps its exact raw value, no tick's result changes. I need to check one thing on the One and Half members: if they're properties that call FromRaw, the result must come out the same as the literal it replaces.

I'll leave the other raw constants as they are. That includes FromRaw(360L << 32), FromRaw(180L << 32), FromRaw(72L << 32) and FromRaw(19327352832L), plus the negative one in WardenTeleport, FromRaw(-(1L << 32)). Some of them could get names or integer casts later, but that's a separate, larger tidy-up. Some comments are now out of date. The sector comment still says "Multiplying by FromRaw(1L << 31)", and comments elsewhere describe "raw 1 << 31" or "1 shl 31". They should either mention Half or drop the explanation. I'll go over the ones in this file and probably rewrite them, since they now describe code that's no longer there.

In the presentation code the constants are cast to float for drawing, for example the sweep half-angle, the burn half-width, the flame half-span, and the shudder-mark radius. A cast of the same raw value gives the same float, so what's drawn stays the same.

Tests need to cover three things. SimScalar.One.Raw must equal 1L << 32, and SimScalar.Half.Raw must equal 1L << 31. Half + Half must equal One. The existing determinism and replay checks for Warden attacks (ArcLines aim, ring progress and band width, nova wind step, sector coverage) must give the same state hashes as before. A snapshot of RingBandHalfWidth for each encounter, and of the arc-line pitch folding on a known input such as the 100-degree example in the comment, would catch any change in value.